Many test classes repeat the same boilerplate. Some read the shipped connect.json from the data folder under the test output directory. Others redirect Console.Out to a StringWriter around an action so they can check what the game or the test server printed. The copies differ: some restore the console in a finally block and some don't, so one failing assertion inside the capture can leave the console redirected for the tests that follow. I want one shared, reliable way to do each of these, and I want every test to use it.

Right now FriendTests builds the path to the shipped connect.json inline in two places, from AppContext.BaseDirectory, "data" and "connect.json". TownTests and AccountTests do the same. The console capture is worse. In FriendTests, MonsterTests, BookTests, RankingTests, ItemTests and CharacterTests the code swaps Console.Out, runs the click, and restores the console on the next line with no try/finally. If the click throws, or an assertion inside the captured block fails, stdout stays pointed at a dead StringWriter. Later output, including the server's request log, then disappears. TownTests is the one place that already uses try/finally.

The static Play class already holds shared test setup such as Serve and StopServer, so I'll add two helpers there. The first takes a file name and returns the shipped file's text. The second takes an Action, swaps the console, runs the action inside try/finally, restores the previous writer, and returns what was printed. I'm taking an Action rather than adding start and stop calls because a delegate makes the restore unconditional, and an assertion can run inside it the way AccountTests and TownTests need. Each call site then shrinks to a single lambda. It also gets back a plain string, so the tests stop calling log.ToString().

In FriendTests the Connect helper, the cap test and the Facebook invite check all switch over, and the other test classes get the same edit. The existing assertions still pin down the behaviour: "[Facebook] AppInvite" appears in the captured output, and the game and server print lines still reach the returned string.